The version-comparison helper and the instruction-loading code in this services class use local names that say nothing about what the variables hold: `asm2`, `v1_1`, `v1_2`, `v1_1_`, and so on. Reading the comparison logic means tracing each substring call to work out which part is the numeric version and which is the underscore suffix. Please give these locals descriptive names so the code reads clearly and is easier to maintain. Comparison results, exceptions and the loading behaviour must stay exactly the same. This is a readability cleanup only.

The comparison method splits each version string at its first underscore. The part before the underscore goes into `v1_1`/`v2_1` and is parsed with `new Version(...)` into `v1_1_`/`v2_1_`. The part from the underscore onward, underscore included, goes into `v1_2`/`v2_2`. If the numeric versions differ, their `CompareTo` result is returned. If not, a string with no suffix counts as newer than one with a suffix. Failing that, the suffixes are compared as strings. The names only encode position and carry no meaning, and `v1_1` versus `v1_1_` is easy to misread. In the loader, `asm2` holds the assembly taken from `Loader.Init()`, the one the instructions come from, but the name suggests it is just a second assembly.

I plan to rename the strings to `v1Number`/`v1Suffix` and `v2Number`/`v2Suffix`, the parsed objects to `v1Version`/`v2Version`, and `asm2` to `instructionsAssembly`, which matches the existing comment about loading the inner dll. I considered splitting the parsing into a helper or using `Split('_')`, but that would change behaviour in subtle ways. `Split` drops the underscore and breaks on a second one, while the current `Substring` keeps everything after the first underscore together with the underscore itself. Keeping the exact `Substring`/`IndexOf` calls makes this a rename only.

Nothing outside these two methods needs to change, because all the renamed identifiers are locals. Every reference inside the blocks has to be updated consistently, including the `LoadInstruction` call and the final `v1Suffix.CompareTo(v2Suffix)`. Edge cases stay as they are: a string that does not parse as a `Version` still throws from the constructor, and an empty suffix on one side still decides the ordering before any string comparison happens.

Tests should fix the current behaviour so the rename cannot quietly change it. Equal inputs should return 0. Cases where the numeric parts differ should be checked in both directions. For the same number, "1.2.3" should compare greater than "1.2.3_beta", and the reverse call should give -1. Two suffixed versions should order the same way as plain string comparison of their suffixes.